When the viewer server runs under Mono, error details such as an unknown or expired execution do not reach SOAP clients as their specific subclasses, so callers cannot tell which error happened. These details should arrive over the wire as their real types on Mono too, the same as on .NET.

ExceptionDetailBase is a plain data contract today. Its concrete kinds (NoCachedDocumentExceptionDetail, ServiceTypeNotFoundExceptionDetail, ProcessingExceptionDetail, ExecutionNotFoundExceptionDetail, ExecutionOutOfCacheExceptionDetail) are probably declared only through ServiceKnownType on IReportService. Mono's WCF does not apply that list, so it cannot serialize a subclass sent where the base is declared. That is why the existing test falls back to an in-process SelfHostedReportService and carries a comment about it. Registering the list on the operation contract again would not help, because Mono skips it there. What Mono does honour is KnownType on the base data contract, so I repeat exactly the ServiceKnownType kinds as KnownType attributes on ExceptionDetailBase and note why in its summary.

The Silverlight server has its own ExceptionDetailBase and gets the same treatment for its NoCachedDocumentExceptionDetail. Tests should pin this down. UnknownAndExpiredExecutionsComeBackAsErrorDetails should call through the SOAP client _service and still get ExecutionOutOfCacheExceptionDetail. The Silverlight test should serialize with a DataContractSerializer given no extra known types and still find the subclass name in the output.